Every MessageConsumer currently pushes each message onto an internal channel and handles it later on a background reader task. That suits production, but some consumers inside the library want a message handled directly on the caller's task, so it is processed by the time the send completes. Examples are lightweight consumers and deterministic tests. Please add a way for such consumers to run without a queue. Existing subclasses that use the current public constructor must keep their queued, in-order behaviour unchanged. The class also needs clearer documentation of handler matching order, error reporting and completion semantics.

Today the only constructor builds an unbounded channel with SingleReader set. It then starts a Task.Run loop that reads the channel with ReadAllAsync and awaits HandleMessage for each item. SendMessage just returns the channel writer's WriteAsync as a task. Complete calls TryComplete on the writer and awaits that loop, so messages already queued are drained first. The single reader gives one-at-a-time handling in arrival order. But there is no way to get handling on the caller's task: the queue is mandatory.

I'll make the queue optional. The channel field becomes nullable, and null means inline handling. I add a second, private protected constructor that takes an optional channel. If the channel is given, it starts the same reader loop. If it is null, the completion task is Task.CompletedTask. I keep the existing public constructor's signature and behaviour so current subclasses are not touched. I could have added an optional parameter to the public constructor instead. That would change a public signature, and it would let outside code pick the mode, which I don't want yet. So the overload stays separate, with a ReSharper suppression for the hint to merge them. Because the field is now nullable, the public constructor captures a local non-null channel in its lambda rather than the field. That avoids a null-forgiving operator inside the loop.

SendMessage becomes async. With a channel it awaits WriteAsync. Without one it awaits HandleMessage directly, so the handler has finished by the time the returned task completes. One behaviour must not change: a write after Complete still surfaces as a faulted task. Inside an async method the ChannelClosedException from WriteAsync is captured in the returned task rather than thrown synchronously, so callers see the same thing as before. Complete uses a null-conditional TryComplete and then awaits the completion task. In inline mode that task is already finished.

Edge cases. In inline mode, handler exceptions still go through the same try/catch in HandleMessage to the error delegate. A command with no matching handler still produces an UnhandledCommandException passed to the delegate. Ordering in inline mode follows the order in which the caller awaits its sends, because there is no single reader to serialize them. Calling Complete twice is harmless: TryComplete does not throw on an already completed writer, and the completion task can be awaited again.

While I'm here I'll document behaviour that is easy to get wrong. Handlers are searched in registration order and the first match wins, so specific types must be registered before base types. The cast in RegisterCommandHandler is sound because the predicate only admits TCommand or subclasses. IsInheritedOf matches the exact type or a subclass but never an interface. An unhandled command is reported while an unhandled event is ignored. A failing handler doesn't stop the queue. I'll only write comments for what the code already does, and the surrounding files are getting similar documentation passes.

For tests, the queued path should pin down that two commands sent one after another reach their handler in order, are fully processed once Complete returns, and produce no errors. That exercises the unchanged public constructor. Once a derived consumer uses the inline constructor, a test should check that the handler has already run when SendMessage's task completes, before any call to Complete. It should also check that Complete returns at once and that handler exceptions still reach the error delegate.